When the example console player reaches the end of its input and quits, the process exits at once, so background work the game has queued, such as sending a mail, is cut off. The process should wait for that work to finish before exiting, within a sensible limit.

Right now the entry point reads input lines, prints each prefixed result of player.Do, calls Application.Quit and returns 0. On a device the game keeps running after it queues work like a mail, so that work completes. In this console host the process ends when Main returns, and any thread-pool item still pending or running is lost. Application.Quit here probably does nothing to drain such work.

I want a bounded wait after Application.Quit and before returning. The loop sleeps in 100 ms steps for up to 60000 ms while ThreadPool.PendingWorkItemCount is above zero or some workers are busy. I count busy workers as the maximum worker threads from GetMaxThreads minus the available ones from GetAvailableThreads. I ignore I/O threads. The cap keeps a stuck item from hanging the process forever. A test should check that a queued mail still gets done before exit, and that the process still exits with 0 when nothing is queued.